Nothing checks what happens when a raid (sweep) on a PvE level runs out of energy partway through. The player should see the message "体力不足，已停止扫荡。", the energy should read zero, only the rounds actually completed should be listed, and the stop button should be hidden. Without coverage, this could silently break.

Only the test file changes, so I'm adding a regression test to the PveTests suite and leaving the production raid code alone. The existing tests open a level, press the raids button and work through the army UI. To hit the no-energy path, I take the usual PveScenes replies and override reply 1020 with Resources1021, rewriting "physical":10 to "physical":1. That leaves the player enough energy for one sweep round and no more. Then I open level 1, pick auto-power in the FormationAttackContent and press the sweep (saodang) button.

The test waits up to 20 on the engine clock for the MessageTip to become active. Then it checks four things: the exact message text, that User.m_resource.physical is 0, that LevelRaidsUtil.Instance.raidsResultList has exactly one entry, and that the LevelRaidsUI stop button is inactive. It ends with AssertNoErrors. The one-entry count pins down that the raid really stops and doesn't retry or add an empty result.